In the QWOffWindow specification grid, the Party drop-down column ("PartyMethod") uses whatever width the grid gives it by default. That width does not suit the content, so party values are hard to read. The column should get an explicit, appropriate width so party selections display properly.

QWOffWindow builds its specification grid inside a With block. It adds the Summa number column with explicit sizing. It then adds the Party column through AddDropDownColumn("PartyMethod", CoreResources.Party) with only a field name and caption, so the column falls back to the default width. Right after, it casts the column's EditSettings to ButtonEditSettings and turns off IsTextEditable. The fix is to pass a width of 19 to AddDropDownColumn. That fits the way Summa already gets its size (16) as a call argument, so I'm not setting Width on the column object afterwards.

I should check that AddDropDownColumn has an overload that takes a width as its third parameter. I also need to confirm that 19 means the same unit as the width values passed to the other Add*Column helpers. The column is still not text-editable after the change. A test should check that the PartyMethod column is created with the requested width and that the party drop-down still works.